Printing a list report whose list defines no columns of its own gives a printout that does not match what the grid shows: the grid takes its columns from the list's view, but printing does not. Printouts should carry the same columns and values as the grid.

CreatePrintSourceFromControl takes info.Component, asks it for a data source, calls LoadAll and builds the print columns from the item properties of that source. On screen, when a list has no column of its own, the grid builds its columns from the type columns descriptor. Building those columns probably also tells the data source what each column reads, through PrepareContext. The print path never does that step, so what it loads probably lacks whatever those view columns need. That would explain why the printout and the grid differ.

I want to keep the fix in the print path and copy the grid's rule. When list.Context.SectionData is empty, I cast the list to ICustomItemTypeColumnsDescriptorProvider. I take the descriptor columns that have no CustomColumnProvider, the same filter PopulateColumns uses, and call PrepareContext on each with a new DataSourceContext(list). This runs before GetDataSource and LoadAll. Lists that do have their own columns are left alone. The grid side needs work too: when PopulateColumns keeps the columns it already has, it still has to prepare them against the new adapter's context. A test should print a list with no columns of its own and check that its columns and values match the grid. A second test should check that a list with its own columns prints as it does today.